When no shift type is picked in the combo, filling in the save values crashes with a null reference, because the code assumes a selection exists. Reading the form values should not throw when the shift type is empty, so an unselected combo never brings the screen down.

The block that gathers the values for the stored procedure reads the rotatorio check box into an "S" or "N" flag and then calls `combo_tipo_turno.EditValue.ToString()` to get the shift type. With nothing selected, `EditValue` is null and `ToString` throws. The comment leans on `Validar_campos_enblanco` running first, but that ordering holds only by convention. Any path that reaches this code without validating, or a combo that gets cleared, ends in a crash instead of a handled state.

I'll use `Convert.ToString(combo_tipo_turno.EditValue)`. For a null value it returns an empty string, which is the natural "no shift type" value, and for a real selection it gives the same string as before. Another route would be an explicit null check that shows a message here. But the blank-field validation already covers that, and it probably should stay the one place that blocks a save. I'll update the comment to match.

A test should pin down that a null `EditValue` yields an empty `tipo_turno` and no exception, and that a selected value still comes through as its string.